The masonry anchor selector needs to talk about design options that the shared code tables have no names for: an ASD design method, a Canadian ASD design method, a sleeve-style connection and US customary design units. Without those names the selector cannot say what it means, and it cannot be built against the tables. The tables should offer these names. Where a name means the same thing as an existing code, it should carry that same number, so comparisons with stored values and unit numbers still give the same answers.

Today `DesignMethods` knows ACI318_11, ACI318_14 and the AISC 360-22 ASD and LRFD entries, which share -1 and -2 with IMPERIAL_ASDLRFD and METRIC_ASDLRFD. `ConnectionStyle` has only Bolt = 2. `DesignUnit` has several constants for imperial (1) and metric (2) but none called US customary. The masonry selector view model brings in `Codes.ConnectionStyle` under a separate alias, because `Messages.CBP.ConnectionStyle` already uses that name there, and it brings in `DesignUnit` too. It needs vocabulary these tables lack.

I'd rather add aliases in the tables than translate names inside the view model. That keeps the selector readable and keeps each number defined in one place. ASD is set to equal AISC360_22_ASD instead of repeating -1, so the two cannot drift apart. SleeveConnection shares 2 with Bolt, and US_Customary shares 1 with the other imperial names. ASD_Canadian is the only genuinely new value, -3. Whatever switches or maps over `DesignMethods` probably need a look, so that -3 is not quietly dropped into a default branch.

Duplicate enum values carry a catch: `ToString` or `Enum.GetName` on -1 or 2 may return whichever name the runtime picks. Any code that turns these values into display text or keys should be checked. A test should confirm that ASD equals AISC360_22_ASD, that SleeveConnection equals Bolt, and that US_Customary equals Imperial. It should also confirm that ASD_Canadian differs from every other `DesignMethods` value.